The pathing file in namespace JALNERO.Core.Tactical.Ship.AI.Pathing no longer compiles against the reorganised ship code. It still imports the old JALNERO.Combat, JALNERO.Ship, JALNERO.Ship.Formations, JALNERO.Ship.Parts, HighlightPlus, static Goal and JALNERO.Ships.EventHandler namespaces. It also uses FormationType.Carrier and JobDescription.HoldingPattern. It needs to build against the current ship, formation and job types without changing how formation following or holding behaviour works.

Right now the file pulls in a batch of legacy usings and refers to two names from the old model. The follow-the-owner branch checks formation.formationType == FormationType.Carrier. That branch sets the waypoint from getFormationTargetPoint and copies the owner's velocity so carrier-launched ships move with the carrier. The fallback branch checks aiControl.state.GetJob() != JobDescription.HoldingPattern before reading the last AI path. Formations now live under JALNERO.Core.Tactical.Ship.Formations, which is already imported. The matching concepts appear to be FormationType.Squadron and Job.Guard, so I map to those.

I could add aliases to keep the old names alive, but that would leave the file tied to namespaces that are going away. A direct rename keeps the logic identical. I also update the comment so it says "Squadron". I drop every using that nothing here resolves any more. The EventHandler alias and static Goal probably had no remaining users, but I still need to confirm that by compiling. I also need to check that Guard really means "stay put" the way HoldingPattern did. If it doesn't, ships would wrongly drop back to their last path. A test should pin that squadron members track the owner's target point and velocity, and that a guarding ship does not resume getLastAIPath.